Loading import metadata from a string mangles non-ASCII characters, such as accented names or umlauts in field values. The reason is that the text is converted to bytes with the machine's default encoding. Metadata strings should parse the same way on every system, so the bytes must match what the XML reader expects.

LoadMetaDataFromString wraps the caller's string in a MemoryStream built from Encoding.Default.GetBytes and hands that stream to ReadMetaDataFromStream. On .NET Framework, Encoding.Default is the ANSI code page of the machine, so the bytes it produces for anything beyond ASCII depend on where the code runs. The reader probably decodes the stream as UTF-8, which is the XML default when no declaration says otherwise. If so, characters come back garbled, or parsing fails outright, and since this method lets parse errors propagate, that failure reaches the caller. Encoding the string as UTF-8 makes the bytes deterministic and matches that expectation.

The doc comment names the encoding, so it has to be updated in the same change. One edge case still needs a look: a string whose XML declaration names a different encoding would now be misread. A test should load metadata containing characters such as "é" or "ü" and check that they survive the round trip unchanged.